Looking up a corps entry by group ID and level can currently miss entries that are in the data file. The lookup scans the level-keyed map, so any entry that shared its Level with another one is no longer there and can never be found. When several entries match, the one returned depends on dictionary enumeration order, not file order. I want the lookup to consider every loaded entry and, when several match, to return the first one as it appears in the file. That way results are complete and predictable.

GetCorpIDData today enumerates levelCorpsMap and returns the first item whose GroupID and Level attributes both equal the arguments. That map is keyed by level, so entries whose Level collides with another's are probably overwritten or skipped during Load. Whatever the exact collision handling is, they are absent from the map, and no group/level query can reach them. The doc comment on the method already admits this, and a comment inside the loop admits that dictionary enumeration order isn't file order. So the method is both lossy and nondeterministic in the ambiguous case.

The fix is to keep a plain list of every CorpsDataItem in the order Load creates them. Rebuilding idCorpsMap or levelCorpsMap under a composite key would still drop duplicates and still say nothing about order. A List<CorpsDataItem> built in Load fixes both. Load creates it next to the two dictionaries, so each Load starts fresh. Each item is appended right after item.Load(element), before the ID check, so entries without an ID are kept too. The search loop then walks the list instead of key/value pairs. The null and HasAttribute guards stay, and the doc comment should describe the new behaviour. Calling the method before Load still throws, because the list is null until Load runs. The dictionaries and their other users stay as they are.

A test should load XML with two entries that share a Level but differ in GroupID. It should check that both can be found by (group, level). A second case should have two entries with the same GroupID and Level and check that the earlier one in the file is returned. A third case should check that an entry with no ID attribute is still found.